Double-clicking a tree node in the tree-list editor should filter the grid by that node's code. When a screen has no filter column configured, as with the formula dictionary, the double-click still tries to build a filter from an empty column name. It should leave the grid unfiltered in that case.

Today treeView1_NodeMouseDoubleClick takes the Selection from the clicked node's Tag. When the Selection has a non-empty Code and _selectByColumn is not null, it sets Where to the column name followed by a like clause on the code, with single quotes escaped. The guard only rejects a null column. A screen such as the formula dictionary probably sets _selectByColumn to an empty string instead of leaving it null. Then the check passes and Where begins directly with " like '...'", with no column in front of it. That is invalid, so the query breaks or misbehaves.

I'll change the column check to !string.IsNullOrEmpty(_selectByColumn). The condition then covers both null and empty and stays consistent with how Code is already tested. I won't trim whitespace, since nothing suggests blank-but-spaced column names occur. I'll also note the empty-column case in the summary comment. A test should double-click a node with a valid code while _selectByColumn is an empty string and confirm Where is not assigned. It should also confirm the normal case still produces the like filter.